The UserPreference keys for the sound view still use the old SR_ prefix: SR_UseSpeechInput, SR_DisplayAudiometricThresholds, SR_DisplaySoftTargetResponse, SR_DisplayAverageTargetResponse, SR_DisplayLoudTargetResponse and SR_DisplayMaxOutput. Across the framework the preference keys are being renamed to clearer names, and this class's change events still subscribe through the old keys, so it no longer lines up with the renamed enum. The sound-view change events need to keep firing for the same six settings under the new key names. Public event names and subscriber behaviour must not change.

This class exposes six `new` events that hide base-class events: UseSpeechInputChanged, DisplayAudiometricThresholdsChanged, DisplaySoftTargetResponseChanged, DisplayAverageTargetResponseChanged, DisplayLoudTargetResponseChanged and DisplayMaxOutputChanged. Each add and remove accessor calls getMyDelegate with a UserPreference key and then combines the handler into, or removes it from, that delegate's m_handler. Today those keys are the SR_-prefixed members. Because the UserPreference enum is being renamed to descriptive names, the sound-view keys become UseSpeechForSoundView, DisplayAudiometricThresholdsForSoundView, and the matching ...ForSoundView forms of the others.

The companion property class that reads and writes these same booleans through UserPrefManager.GetBoolPreference and SetPendingBoolPreference switches to the new keys as part of the same work. The event accessors here have to switch at the same moment. If the properties write under one key while the events listen on another, a change would be saved but subscribers would never hear about it. Worse, the old SR_ members probably stop existing, and then the code will not compile. So I rename every key reference in both accessors of each event, pairing them one to one, and leave the event names, the `new` modifiers and the accessor shape exactly as they are.

I considered keeping the SR_ names as obsolete aliases in the enum. I reject that. The rest of the renaming swaps references outright: ContactName becomes Contact, CurrentRFLocale becomes RFProfileCountry, the AutoRealEar keys become AutoREM keys, and the DSLv5 keys change too. Aliases would leave two names for one value and invite drift.

The main edge case is persistence. If stored preferences are keyed by the enum member's name and not its numeric value, existing user settings could be lost on upgrade. That still needs a look in UserPrefManager, and probably a migration if names are used. I also have to keep the add and remove accessors on the identical key. Otherwise unsubscribing would silently do nothing and leave a handler attached. Any other callers of getMyDelegate or the preference manager that still use the old SR_ names must be updated in the same sweep. The compiler should find them once the old members are gone.

For tests, I subscribe a handler to each of the six events, change the matching property, commit the pending preferences, and assert that the handler fires once for that setting and not for the others. After removing the handler, the same change must not fire it. A round-trip test should also confirm that a value stored before the rename is still read back correctly.